Three things in the settings code need fixing. LongRaster.ini is looked up relative to the working directory even though it is read from the application's startup folder, so it is skipped when the program starts from elsewhere. The basket (LanZi) type chosen in the settings form never reaches the helper. The Lemp database connection also doesn't know whether the Lemp link is Oracle.

The LongRaster block checks File.Exists("LongRaster.ini"), a relative path that resolves against the current working directory, but then opens the file through Application.StartupPath + "/LongRaster.ini". When the program is launched from a shortcut or another directory, the two paths disagree. The existence check fails and the BzwNum and FHT configuration is silently skipped. I'll make the check use the same StartupPath-based path as the read. The alternative is setting the working directory at startup, which would touch far more. The File.WriteAllText("TaskLink", ...) call nearby is also relative, and it probably has the same issue, but I'm leaving it as is for now.

When the settings form is applied, every other option is copied onto ltHelper, but frm.LanZiType is not, so I'll add that assignment next to taskInterval. Where the Lemp link is saved, I'll set CreateConnection.LempSqlIsOracle from LempLink.LinkType == "Oracle" before the connection string is built. The comparison is case-sensitive, so I still need to check how LinkType values are stored. Tests should cover the ini being found when started from another directory, LanZiType propagating to the helper, and the Oracle flag for both Oracle and non-Oracle links.